The randomness test code has accumulated clutter that makes it harder to read and review: roundabout character comparisons, throwaway temporary variables, casts and conversions that change nothing, stray semicolons, and dead or commented-out lines. The dynamic weight test and its sibling tests should be tidied so that the logic is easy to follow, while every computed count, statistic and p-value stays exactly the same.

In the dynamic weight test, the inner loop checks each bit by turning `_line[i]` into a string and calling `Equals("1")`. Indexing a string already gives a char, so a direct comparison with '1' gives the same result without allocating a string per character. The chi-square loop builds `temp1` and `temp2` only to feed one line. I can fold the difference straight into `Math.Pow`, since it takes doubles anyway. The `(double)` cast on `_inputs.Count - 1` before `SpecialFunction.chisqc` adds nothing, because an int converts to double on its own. There is also a doubled semicolon after the probability parse that should go.

I am keeping the existing comments about a zero probability causing infinity or NaN. This is a readability pass, so that behaviour is out of scope and stays as it is. The sibling tests get the same kind of cleanup: `Substring(i, (i + n) - i)` becomes `Substring(i, n)`, an identity `Select` is dropped, an unused variable goes, and one redundant inner check is removed. A regression test should run fixed inputs through each test and check that the counts, chi-square sums and p-values match what the code produces today.